The add-color fade currently ping-pongs between fade-in and fade-out forever until the component is destroyed. When auto-destroy is set, I want the fade to run once, finish exactly on its final color and stop, instead of restarting in the opposite direction.

When the elapsed time reaches a full fade, `normalizeTime` hits 1.0 or more. The update then resets it to 0, flips `m_fade` between `eFADE_IN` and `eFADE_OUT`, and calls `Play()`. The entity loop that follows applies the color, so the effect can never settle. I'll add a branch on `m_autoDestroy`. When it is set, I clamp `normalizeTime` to 1.0 and clear `m_isFade`. The loop then writes the exact end color this frame, and the early return at the top skips every later update. Just returning on completion would leave the color wherever the previous frame put it, short of the target. Clamping throws away the frame's overshoot too, but it still lands exactly on the end color, so clamping is the better choice. When the flag is clear, the existing flip-and-replay path stays as it is.

I still need to check that `m_autoDestroy` is declared and can be set. I also need to see whether anything actually destroys the component or its entities once `m_isFade` goes false. This branch only stops the fade. A test should pin down both paths. With the flag set and the fade time passed, the colors should equal the end state and `m_fade` should not flip. Without the flag, the direction should still alternate.